The dialog tests read text box contents in a clumsy, inconsistent way. Most test files spell out the full control lookup, `Dialog.Find(Of TextBox)(f, name).Text`, every time they want a box's text, which makes long assertion lines hard to read. The rule tests went a different way and keep their own private shortcut. I want one shared, short way on the Dialog test helper to read a text box's text by name, used the same way across the dialog, rule and slip tests. The tests should still check the same values, but be easier to read and keep in step.

Right now `Dialog.Find(Of T)` looks up a control by name with `form.Controls.Find(name, True).Single()` and casts it to `T`. Reading what a box shows is the most common check in these tests, and each time it becomes `Dialog.Find(Of TextBox)(f, "TDim6").Text`. In `DialogTests` this makes the `String.Join` calls that build the `shown`, `circle` and `zed` strings wrap over several lines, and the text reads get lost among the `TabControl`, `RadioButton`, `CheckBox` and `GroupBox` lookups. `RuleTests` saw the same trouble and added its own private shared `Text(form, name)` that wraps the same call. That helper cannot be used from other test classes, so the same idea is written two ways.

My fix is to move that helper onto `Dialog` as a public shared function `Text(form As Form, name As String) As String`, next to `Find`, returning `Find(Of TextBox)(form, name).Text`. I considered two other options. One is to make the `RuleTests` copy shared and have the other classes call it, but a helper for reading controls belongs with `Find`, `Type` and `Click` on `Dialog` and not inside one test class. The other is a generic property reader. That does not pay off, because only text boxes are read this often. Checkbox, radio and group box state stays on `Find(Of T)`, since those checks are rare and read different properties.

The behaviour must not change. `Text` keeps the same `Single()` lookup and `DirectCast`, so a missing name still throws, a duplicate name still throws, and a name that points to a control that is not a `TextBox` still throws. Callers get exactly the failures they got before. One possible catch is the name itself. Inside `Dialog`, a shared member called `Text` sits next to whatever the class already has, so I should check that `Dialog` is not a `Form` and has no `Text` member that this would hide or clash with. It looks like a plain helper class created with `New Dialog()` and run with `Run`, so this is probably fine, but I'll confirm it when it compiles.

Other places have to change too. `RuleTests` drops its private `Text` and every call becomes `Dialog.Text(f, ...)`. If I left the private one in place it would hide the shared one without a qualifier, which is confusing even though it does the same thing. `SlipTests` has one line reading `TDim4` and `TDim6` that should switch over. In `DialogTests` every `Find(Of TextBox)(...).Text` becomes `Dialog.Text(...)`, and the other control lookups stay as they are. I'll also search the rest of the test project for other `Find(Of TextBox)` reads to convert.

No new test is needed, because this is a refactor of test code. What pins it down is that every existing assertion keeps its expected string unchanged, for example "3:20.0", "1|50.0|25.0|True|15", "45.0|60.0", the rule results such as "40.0|12.0" and "20.0|30.0|70.0|70.0", and the slip result "10.0|20.0". If all of them still pass with the same literals, the helper reads exactly what the long form read.